In PlatformsController, the platform pool builds each platform with a rotation computed from zero Euler angles in every world branch. That is wordier than needed and out of step with the cleanup going on elsewhere in the project, where built-in constants replace hand-built zero and one values. It should read cleanly and behave exactly as it does now.

While filling the pool, the controller reads the current world from Configuration and picks a prefab for it. It uses the round one for 0 and 3, the cone for 1 and the rock for 2. Each branch instantiates that prefab at Vector3.zero with Quaternion.Euler(0,0,0) and stores the result in platforms[i]. Euler with all zeros yields the identity rotation. Quaternion.identity says that directly, skips the conversion call on every instantiation, and matches how other scripts already set rotations such as localRotation. So I'm only swapping the rotation argument in all four branches. Prefab choice, position and pool assignment stay as they are.

I could collapse the branches into one Instantiate call with a chosen prefab. That would change structure beyond this cleanup, though, and it touches the case where the world value matches none of the branches and obj keeps whatever it held before. I'm leaving that untouched and noting it for a separate look. No other code needs changing. A test only needs to confirm that pooled platforms still spawn at the origin with identity rotation for each world value.